The import routines for stock-take terminal data (ImportDataB, ImportDataD and ImportDataE) are hard to read. The raw line from the data file sits in a variable called `xxx`, and the value written into `t_CheckTmp.F_Entry` is called `dSizeNum` in one routine and `dGoodsNum` in the other two, although it is the barcode read from the file. Anyone maintaining these imports has to work out what each variable really holds. Please give these variables names that say what they contain. The import behaviour must stay exactly as it is.

All three routines follow the same loop. They open the chosen file with File.OpenText, read it line by line until EndOfStream, split each line on commas into strLine, and insert into t_CheckTmp. The raw line goes into a local named `xxx`, which tells the reader nothing. The field that ends up in F_Entry is the barcode column of the terminal file. In ImportDataB it comes from strLine[1] and is held in `dSizeNum`. In ImportDataD and ImportDataE it comes from strLine[0] and is held in `dGoodsNum`. Both names are misleading: the value is not a size number, and in B `dGoodsNum` already means something else, the trimmed strLine[0]. So the same concept has two names, and one name means different things in different methods.

My fix is to rename the locals only. `xxx` becomes `strText`, which matches the str prefix on the other string locals such as strFileName and strSql. The F_Entry value becomes `dBarCode` in all three methods, keeping the d prefix already used for dStorageNum, dQty and dGoodsNum. I prefer consistent naming across the three routines to renaming each one in isolation. A reader comparing B, D and E should see at once that the same column flows into F_Entry, even though B reads it from index 1 and the others from index 0.

In ImportDataB I leave `dGoodsNum` alone. It is still assigned from strLine[0] and really is the goods number, so its name is accurate. Whether anything later in that method reads it still needs a check, but renaming it would be out of scope. In D and E, `dGoodsNum` disappears as a declaration and `dBarCode` replaces it, so every use in those methods must change at the same time or the file won't compile. Each method uses the variable in two places: the assignment through SqlValue and the concatenation into the insert statement.

Behaviour must not change. Every string expression keeps the same parts in the same order, and the SqlValue wrapping stays exactly where it is. The date parsing in B's four-column branch, which uses Substring on s1 to build dt1, is not touched either. Because these are locals, no other file can reference them, so nothing outside these methods needs to change. I do want to make sure `strText` and `dBarCode` don't clash with any existing local or field of the same name in these methods. A field would be shadowed silently and a local would fail to compile.

The edge cases stay exactly as they are now. Short lines still throw on strLine[1] or strLine[2]. A non-numeric quantity still throws in Convert.ToDecimal. B still picks its branch on whether strLine.Length equals 4. I am not changing any of that here. Mixing behaviour changes into a rename would make the rename harder to review.

For tests, a regression check should feed each routine a small sample file and compare the rows inserted into t_CheckTmp before and after. In B that means F_StorageNum, F_Entry, F_Num and, for four-column lines, F_Time. In D it means F_Entry and F_Num. In E it means F_Entry with F_Num equal to 1. The rows should be identical. It is also worth including a barcode that SqlValue has to process, so the test confirms the escaping still applies to the renamed variable.